The command-line handlers are harder to read than they need to be. A JSON builder for the port list is named `sb`, as if it were a StringBuilder. The key passed into application authentication is called `headerKey`, although it is the per-application key, not the upload header key. Many JSON fields wrap plain integers in noisy casts such as `(long)(int)dt.Year`. Related helpers use inconsistent names for the same concepts. I want names that say what each value is and numeric fields written without clutter. The tool's behaviour and its JSON output must stay exactly the same.

Today the port listing builds its JSON array in a variable called `sb`. The name suggests a StringBuilder, but the value is a `JsonWriter`, and the other named JSON writers in this file are called `json`. In the application authentication path, `ConfigHelpers.ToKey32(key)` is stored as `headerKey` and then passed to `connection.AuthenticateApplication` right after `ConfigHelpers.AppUploadHeaderKey`. Two "header"-sounding keys side by side make it easy to swap them by mistake. The second one is really the application key, and the deployment code elsewhere already uses `uploadKey` and `applicationKey` for this pair. Renaming it `applicationKey` brings the call site in line.

The JSON emitters for the flash map, the device time and the file info all cast numbers before calling `KeyValue`. Examples are `(long)(i + 1)`, `(long)map[i].SectorCount`, `(long)file.Length`, `(long)bodySize`, and for the date fields the double cast `(long)(int)dt.Year`. The inner `(int)` on a DateTime component does nothing. The outer `(long)` only picks the numeric overload of `KeyValue`. I want to drop these casts and let the compiler pick the overload through implicit numeric conversion. Before I do, I need to check which `KeyValue` overloads `JsonWriter` really has. If there is only a `long` overload next to `string` and `bool`, then int, and uint if `SectorCount` is one, convert implicitly to `long`, and the output is the same. If the writer has an `object` or `double` overload, C# still prefers `long` as the better conversion for an int argument. Even so, I will confirm the exact overload set rather than assume it. I also need to look up the declared types of `SectorCount`, `file`'s length and `bodySize`. A `ulong` or some other type with no implicit conversion to `long` would stop compiling, or would bind somewhere unexpected.

I am not adding an `int` overload to `JsonWriter`. That would widen the API only to avoid a cast, and it could create ambiguity at other call sites. Dropping the casts and keeping the writer as it is is the smaller change.

The same naming cleanup applies to nearby files so the vocabulary stays consistent. The TCA builder's `xteaGlobal`/`xteaApp` become `uploadXtea`/`appXtea`, matching the deployment code. In the deployment code, `hexData` holds `BinaryData`, so it becomes `binaryData`. The erase progress counter `per` becomes `percent`. `IntegerToVersion` can return its `Version` directly instead of through a temporary local. None of these should change behaviour, so I only need to make sure every use of each renamed local is updated.

Behaviour is what a test should pin down. The JSON for ports, the flash map, the time query and the file info should produce the same key names and numeric values before and after, written as bare numbers and not quoted strings. That matters most for the date fields and `sectorCount`, where overload selection is the only thing that could change. A round trip through the TCA builder should produce the same layout as before, with the header encrypted under the upload key and the body under the application key. This confirms that the renamed ciphers were not swapped.